The DML classes for the card proposal flow, such as PropostaSituacao, list their properties alphabetically. This scatters related data: the key fields NumeroProposta and Sequencial sit far apart, with flags and activity details between them. The properties should follow a logical order instead: identity first, then status and user, then workflow activity and flags, then nested objects. That makes the classes easier to read, and anything that follows declaration order shows fields in a sensible sequence.

PropostaSituacao currently declares its properties in alphabetical order. AcaoEsteira and Acoes come first, and SituacaoProposta comes last. The identifying pair, NumeroProposta and Sequencial, is split up, and the workflow fields (Fase, AcaoEsteira, DescricaoAtividade) are spread around. I want the declaration order to follow the data's meaning. First the proposal number, sequence and situation. Then DataSituacao, CodigoUsuario, LoginUsuario, MotivoRecusa and NumeroAtividade. Then Fase, AcaoEsteira, the two descriptions and the flags OcultaUsuarioExterno, PermiteRetornoFluxo and PermiteAprovacaoConsecutiva. The nested Acoes goes last. The sibling classes (PropostaEsteira, PropostaBPO, AtividadeEsteira, PropostaNuVidio, Filtro, Profissao) get the same treatment so the model layer stays consistent.

This is purely a reordering. The property names, types and accessors stay the same, and the initializers on Acoes and MotivoRecusa stay. Anything that binds by name, such as serialization, is probably unaffected. Code that relies on reflection order could change its output, for example grids, exports, or mapping by column index. That is probably part of the point, but it still needs a look so no consumer depends on the old positions. A test should confirm that the property set, types and default initializers are unchanged. If declaration order matters downstream, it should also pin the new order as returned by reflection.